The gallery code is hard to read. A loop variable has a misspelled name, and the image-loaded callback takes a boolean called `b` whose meaning isn't stated. Its comment only says the play icon shows "when the event reports false". The names and the comment should say what they mean, and behaviour must not change.

The cleanup routine walks `layout.GetChildViews()`. For each child it detaches `clickHandler`, and if the child is a `CustomImageView` it clears the bitmap and disposes it. It then calls `RemoveAllViews`. The loop variable is named `chileView`, which is clearly a typo for `childView`. Further down, the `ImageChanged` delegate hides `circleProgressBar`. It then shows `mainMediaPlayImageView` only when the bool is false and `item.IsGalleryMediaVideo` is true. Neither the name `b` nor the comment says what that false stands for. The intent is probably that the play icon appears only when the image loaded without a fault. Before I name the parameter `isFaulted`, I still need to check where `ImageChanged` is raised and confirm that its bool really means a fault. Otherwise the new name and comment would mislead.

I'm keeping this to a rename plus a reworded comment. I'm leaving the double `as CustomImageView` casts and the delegate shape alone so that behaviour stays exactly the same. Both names are locals, so nothing else has to change. A test should pin down two things. The progress bar becomes `Gone` whichever value is passed. The play icon becomes `Visible` only for a video item when the event passes false.